When several folders are dropped on a tag, each folder's dialog asks only whether the tags should also go to what the folder already holds. A rule that tags files added to the folder later is always created, and the user cannot decline it. Whatever is answered for the first folder is then silently reused for every remaining folder. Users should be able to decline the rule, and should be asked explicitly whether the other remaining folders get the same choice, so that mixed batches can be handled folder by folder.

Today `AskHowToTagFolderBody.Invoke` works in two ways. If `whatToDoForThisFolder` already holds a choice, it uses that choice. Otherwise it shows one YesNoCancel box built from `doYouWantToApplyRuleNow`. Cancel returns None. Yes maps to `ArnYesRecursive` with empty `tagFolderRecOptions`, and No maps to `ArnYesSimple`. The `createRuleNow` part is hard-wired to `CrnYes(false)`. The result always carries `Some(choice)` as its third field, so the first answer is kept for every folder that follows. That hard-wiring is the whole problem: the rule is never optional, and reuse is never asked.

I want the questions to be separate and in a clear order. The first asks whether a rule should tag files added to the folder later; Yes gives `CrnYes(false)` and No gives `CrnNo`. The second asks whether the tags also go to the current contents, keeping the existing Yes/No mapping to `ArnYesRecursive`/`ArnYesSimple`. The third asks, only when `howManyFoldersRemain` is above zero, whether the remaining folders get the same choice. Only a Yes there puts `Some(choice)` into the result; otherwise it carries None, so the next folder asks again. I thought about folding everything into one box, but the message box offers at most the three buttons of YesNoCancel. Two independent yes/no decisions plus a cancel don't fit into three buttons without confusing labels, so a short sequence is clearer.

Cancel has to stay a real escape. If the rule question is cancelled, I skip the apply question entirely and treat it as cancelled, returning None just as before. The reuse question is YesNo, because by that point the folder's choice is made. Cancelling there would have no obvious meaning. Declining the rule does not mean "do nothing": the folder itself is still tagged, either alone or recursively. No third "don't tag" outcome is introduced.

The kept-choice path also changes. Instead of rebuilding `Some(choice)`, it passes `whatToDoForThisFolder` through as the third field, so a batch stays on the same answer until it ends. Since the dialogs now run inside the async body, I bind on `Tabbles_decl.disp()` before showing them. That is probably the step that moves onto the UI dispatcher, and the boxes should only appear after it. The early return for a kept choice needs no dispatcher hop, because it shows nothing.

Other code still needs a look. Whatever consumes `folderCatResult` has to handle `CrnNo` properly, most likely by skipping rule creation, since until now it only ever received `CrnYes`. The caller must also set `howManyFoldersRemain` correctly, so that the last folder is not asked about "the other 0 folders". The two new prompts are plain English strings built around `folder.fiPath` and the count. They probably belong in the resource file next to `applyRuleNow` eventually, and I should check whether a matching localized string already exists. The doc comment on the class should describe the new question order.

A test should pin down these cases:
- Cancel at the first question returns None and never shows the second.
- Cancel at the second question returns None.
- Every Yes/No combination maps to the right pair of `applyRuleNow` and `createRuleNow` values.
- The third field is `Some` only when folders remain and the user says Yes.
- With no folders remaining, the reuse question is not shown.
- A kept choice is returned unchanged with no dialog shown.